The Excel helper has a way to get the first empty cell below a column's data. It has no way to get the last non-empty cell of a column itself. Callers who want to read or extend the final entry have to step back from that result, and this is ambiguous. For an empty column it returns row 1, so "nothing here" and "data ends at row 1" look alike. I want an operation on the shared helper interface that returns the last non-empty cell in a given column, accepting a column letter or number. It should find the sheet the same ways the sibling functions do, from an anchor range or from workbook and sheet names. It should return an empty range wrapper when the column holds nothing or anything fails.

Today the nearby function gives the cell just below a column's last non-empty cell and falls back to row 1 when the column is empty. Stepping back one row from that result can't tell an empty column from one whose only entry is in row 1. So I want a separate function, `GetLastRowCell`, declared on `IExcelHelper` (the interface needs the matching member). It should follow the same sheet resolution as its siblings. When `wb` or `sht` is given it goes through `ResolveSheetByName`. Otherwise it resolves the anchor with `ExtractRange` and `ResolveAnchorRange`, takes `GetParentSheet`, and releases the anchor cell immediately. The trailing placeholder parameter `[该列最后非空单元格]` is unused; its purpose is unclear to me, and I'm keeping it only to match the sibling signatures.

To locate the cell, I take `sheet.Columns(columnRef)` and call `Find("*")` with `xlPart`, `xlByRows`, `xlPrevious` and no `After`, so the search wraps and lands on the lowest match. One pass looks in values and the other in formulas, and I keep whichever match sits on the lower row. A single `LookIn` probably misses some cells the other catches, for example a formula whose result is blank, or a cell `xlValues` skips. Taking the maximum covers both. The local names `firstCell` and `lastCell` really mean the values hit and the formulas hit. That is worth a comment, since the names suggest positions.

On ownership, whichever object becomes the result is moved into the `RangeCOM` wrapper and its local is set to Nothing. The `Finally` block then releases only what wasn't handed out, along with `colRange` and `sheet`. That block calls `ReleaseComObject` on variables that may be Nothing. The other files are moving from `Marshal.ReleaseComObject` to a `ReleaseComObject` or `ReleaseComObjectInternal` helper, and it still needs a look that the `ReleaseComObject` helper tolerates Nothing. If no sheet resolves, or both searches find nothing, or anything throws, the function returns `New RangeCOM.RangeCOM(Nothing)`.

Tests should cover:
- A column with values at scattered rows, expecting the lowest one.
- A column whose lowest entry is a formula below plain values.
- A fully empty column, expecting an empty wrapper rather than row 1.
- Data only in row 1.
- Letter and numeric column references.
- Lookup by workbook and sheet name, including a name that matches nothing.